Sprite text rendering has several faults when text is changed at runtime or laid out centred. After switching to a string with a newline, a glyph from the old text can stay visible in the newline's slot. With a custom scale, left-aligned glyphs grow in height but not in width. Centred lines that start with a space, are empty, or end the text with a newline are measured wrongly or fail. Old glyph objects pile up in the scene when the text is rebuilt. Glyphs whose ink is in separate strokes get a wrong right margin. Text should redraw cleanly and measure correctly in all of these cases.

When a newline is reached in the character loop, SpriteText moves the pointer to the next line and returns. It never touches that slot's output, so any texture the slot held from earlier text stays on screen. The left-aligned rect scales its x offset and its height by customScale but uses the bare spriteWidth for width. GetTextWidth gives a one-character line spriteHeight instead of a cell width. It also looks up every end character in usableLetters, so a space or newline at a line end yields an IndexOf of -1 and indexes textures out of range. RebuildTextRenderCache calls DestroyImmediate on the components rather than their GameObjects, which leaves the old children in the scene. In SpriteCharacter, the right-margin loop only walks one column while it finds ink and stops at the first gap, so a glyph with strokes apart gets too small an x.

My plan starts with the newline slot: I clear its texture. I scale the left-aligned width the same way the other branch already does. In GetTextWidth I trim glyphless characters off both ends before measuring. A line with nothing left measures zero, and a single glyph measures spriteWidth. Trimming is better than only guarding the -1, because spaces would still pull the centre off. I destroy the whole child GameObject. For the margin, I scan every column from the left edge of the ink and set x to one past the last inked column, so gaps inside the glyph no longer matter.

The tests should cover each of these. Switching from text with a glyph in the second slot to "a\nb" must leave that slot empty. At scale 2, exactly one textured GUITexture should remain, with a pixelInset width of 16. That relies on the newline clearing and probably on the old objects really being gone. For centred text, " ab\n\nd\n" gives fixed positions with no out-of-range lookup. For margins, strokes in columns 1 and 5 give (1, 2), and a full bar gives (0, 0).